When the embedded project wizard tests the chosen toolchain, it only offers to retry with corrected flags if the language standard is unsupported. Other flag problems the test can fix are not offered, so the user can end up with a project that fails to build. Flags taken from an imported Make project should also match what the importer itself produces.

Before the toolchain test, flags from the first configuration of an imported Make project get merged into toolFlags through configuration?.Settings.MakeToolFlags(vars, _ProjectDir, true). That chain only guards against a missing configuration, not missing Settings. It also probably builds flags differently from the import path, so the wizard could test with flags that don't match the project it later creates. I want the wizard to use ImportedProjectConverter.GetToolFlags with the same arguments, so the test and the import share one code path. I'll check explicitly that Settings is null and pass null to Merge in that case, which probably keeps the existing flags unchanged.

After the test, the prompt that lets the user accept fixed flags or stay on the page only runs when _ToolchainTestResult.LanguageStandardUnsupported is set. The result already carries a broader RetryFixedFlags indication, which probably includes the language-standard case. Keying on it lets every fixable flag problem reach the same prompt. A null result still skips the prompt because of the ?? false.

Tests should cover three things: a fixable flag problem other than the language standard triggers the prompt; an imported configuration with null Settings doesn't throw; and the imported flags equal what the converter produces.